In the guild ranking list, a guild whose rank is zero or negative, probably meaning it is unranked, gets a top-three medal sprite instead of a plain rank label. Only ranks 1 to 3 should show the medal. Every other rank should show the label.

Right now the guild rank item shows m_rankSprite when cr.rank <= 3 and m_rankLabel when cr.rank > 3. That is fine for positive ranks. But a rank of 0, or a negative value, passes the <= 3 test, so the medal sprite appears and the label is hidden. The sprite code further down probably picks a medal by rank, so a rank of 0 may also find no matching asset. I'm treating non-positive ranks as "unranked", though that still needs confirming against the data source.

The fix is to define top-three as the closed range 1 to 3. The label's visibility should be the exact negation of that same condition, so exactly one of the two is ever active. I could write the label check as rank <= 0 || rank > 3, but repeating the expression negated is harder to get wrong. Whatever text the label shows for rank 0 is worth a quick look.

A test should cover ranks 0, -1, 1, 3 and 4:
- 1 and 3 show the sprite.
- 0, -1 and 4 show the label.
- In every case exactly one of the two is visible.